On the price screen, the discount type dropdown has to offer the same types, in the same order and with the same ids, that the sale screen prices by and the discount screen names. Today nothing checks this. If the two drift apart, a chosen type such as Percentage would be stored under the wrong id and the sale would be priced wrongly.

The price screen test already checks each combo's default state: SelectedIndex 0 and SelectedValue 0. It also checks that cboChargeTo maps index 2 to "Invoice" with the value DiscountDAL stores. The discount type combo gets no such check on its text or value. The sale screen prices by type id, so cboDiscountType's entries need to line up with those ids and carry the discount screen's names. Percentage is id 3, so selecting index 3 should show "Percentage" and give SelectedValue 3.

I want the combo built from a fixed list where index equals id, like cboChargeTo, rather than ordered however is convenient. The price screen's setup code for cboDiscountType probably needs a look and a fix to match. The test should pin index 3's text and value. I'll also update the existing comment so it covers both combos, and I'll drop the mention of product (1), because the test only asserts invoice (2).